The new-account decision code is hard to follow because its names don't match what they mean. The step called payment email is logged as "email_check". The outcomes are named after actions such as sending to sign-in or proceeding, not after the situation that was found: the email is this computer's own, there is no barrier, or a new account is not offered. I want the names to describe the situation so readers and logs agree, with no change in behaviour.

In this file, two methods switch on NewAccountPolicy.Decide. In the register path, Proceed rethrows a pending serverRefusal or returns null, and SendToSignIn logs and raises the code-0 "departed_email" refusal. In SessionForPaymentEmail, the step is NewAccountStep.PaymentEmail. There, CreateNew calls CreateNewAccount, SendToSignIn throws ApiException(0, "departed_email", …), and ProceedIfPossible only logs why no account is offered. The log lines already say "email_check" and "barrier is not «sign out»", but the enum names say something else. I rename the members: PaymentEmail becomes EmailCheck, Proceed becomes NoBarrier, SendToSignIn becomes OwnEmail, CreateNew becomes Create, and ProceedIfPossible becomes NotOffered. Each name then states the condition that Decide found and not what the caller does about it, and it matches the wire text in the logs. I keep the branch bodies, log strings and exception arguments as they are, and NewAccountStep.Register keeps its name.

The enum declarations and NewAccountPolicy probably need the same renames, and any other callers or tests that use the old members still need a look. The same cleanup renames PillTone members (Warning and Caution become Warn, Stop becomes Danger, Ok becomes Neutral) and TrayNoticeKind members in other files, so the project must compile as a whole. Merging Warning and Caution into one Warn needs a check that they did not render differently. A test should pin, for each step, barrier and own-email combination, which branch runs, and confirm that the logged text and the "departed_email" code-0 error stay the same.